On Mono, the engineer dialog sometimes sends the wrong command. After a user types a new function code, start address or value into one of the number boxes and presses Send, the request still carries the number from the previous send. The reply then belongs to that old command. Whatever number the box shows at the moment Send is pressed is the one that should be sent.

Right now the send handler builds clsMData from nudMAddr.Value, nudFCode.Value, nudStAddr.Value and nudValue.Value. Both adrrlen and wdata come from nudValue. On Mono, once a NumericUpDown's Value has been read, a one-key edit in the box doesn't get committed back to Value before the click. So the second command reuses the first command's numbers even though the box shows new ones. I'll add a small static helper that reads the number from the box's Text. If Text parses as a decimal, it is clamped between Minimum and Maximum. If it doesn't parse, the helper falls back to Value. All five fields get read through it. I'm not trying to force validation through focus changes, because what the user sees is the most direct source of truth.

The test shouldn't assign Value directly, because that skips the bug. It should type into the inner TextBox the way a user does: select all the text, then enter one character at a time. It should then send a sequence that swaps single digits between commands, such as function code 6 then 3 then 4, and start address 206 then 18. The test asserts that each reply matches the command as typed, and that the out-of-range case still shows "Error code : 02".